When a wrist head is calibrated but the tip manager lacks data to interpolate a tip for an unmeasured wrist angle, asking for that tip with creation enabled can crash. This happens when fewer than two calibrated, non-vector-compensated tips exist to bracket the angle, or when there is no ProbeRadCal or ArtifactCal tip to supply the measured radius. In those cases the lookup should quietly use the existing fallback to the first stored tip, as it already does when no wrist tip exists at the first calibration position. A half-calibrated wrist should not break tip lookup.

Today, when the tip lookup finds no stored tip and createIfNull is set, it tries CreateVirtualTip whenever there is more than one tip object and isWristCalibrated holds. If that call returns false, it falls back to the first stored tip. CreateVirtualTip can only report one failure that way: a missing wrist tip at the first calibration position. It calls GetBracketingTips and ignores the result. It also reads Radius_Measured straight off GetCalibratedTip(), whose summary says it returns null when neither a ProbeRadCal tip with UseVectorComp nor an ArtifactCal tip exists.

GetBracketingTips collects the calibrated tips without UseVectorComp, sorts them by wrist angle and indexes into the list. The outer Count > 1 check counts every tip object, not just the calibrated ones. So the list can easily end up with one entry or none, and indexing it then probably throws before anything can fall back. The radius read has the same weakness: with only WristHead tips, GetCalibratedTip returns null and the dereference fails.

The fix I want is for both conditions to be ordinary failures of CreateVirtualTip. GetBracketingTips already returns a bool, so it should return false when fewer than two usable tips remain after filtering, and CreateVirtualTip should honour that and return false. When GetCalibratedTip gives null, CreateVirtualTip should also return false instead of inventing a radius. Borrowing tip1's measured radius would be one option, but I don't want that. The comment says the measured radius is independent of angle and comes from the radius-calibrated tip, and a wrist-head tip's value would quietly produce a tip with the wrong radius. Throwing or returning null would push the problem onto every caller, when the caller already has a fallback path for false.

Edge cases: the early return for an angle equal to tip1's AngleLocation hands back the stored tip itself. That path comes after bracketing but before the radius is needed, so a missing calibrated tip only matters when a new tip is actually built. The pair check has to happen before any indexing, including the comparison with tips[0], so an empty list is covered too. I also need to refresh the doc comments on the lookup fallback, GetCalibratedTip, GetBracketingTips and CreateVirtualTip so they list the new failure reasons.

A test should build a TipManager without init, give it an in-memory wrist calibration provider so isWristCalibrated is true, and add two WristHead tips at 0 and 90. First, only the 0 tip carries a CalibrationTime, which probably leaves a single calibrated tip and no pair. GetTip(45, true) should then return the same t0 instance. Next, giving the 90 tip the same calibration time forms a pair, but there is still no ProbeRadCal or ArtifactCal tip for the radius, so the same call should again return t0 and not throw.